In the "my cars" page, the code that packs car items into rows of three uses a one-letter local named `a` for the row, both when placing an item and when building a new row. The name says nothing about what it holds. Readers of this UI code should see at a glance that it is a row. Behaviour must stay exactly as it is.

Right now the method that adds a car item casts `lastAssembly` to `MyCarsThreeAssembly` and holds it in `a`. If that is null, or if `IsFull` is true, it replaces it with a fresh one from `AddNewAssembly`, then calls `AddForMyCars(item)` on it. `AddNewAssembly` also calls its new component `a`. It parents it under `uiList`, sets it at local z 9, and registers it with `uiList.container.AddItem`. Nothing is broken. The trouble is only that `a` hides the purpose of the value, and the comment above the cast already talks in terms of rows.

I'm renaming the local to `row` in both methods. I'm not also renaming the type or `AddNewAssembly`, because those names are probably referenced from other code and would widen the change. It's a pure rename of locals, so the logic, including the null and full checks, stays the same. No other code should depend on these local names. Existing behaviour checks, such as three items filling a row and a fourth starting a new one, should still pass unchanged.